The battle tests cover little more than entering a fight and replaying a report, and the replay is started by calling the battle object directly rather than through its on-screen button. Much of what a player actually does in a fight is untested. That includes dragging a hero from its card onto a board cell, saving, clearing and loading a formation, auto formation, speeding up and skipping a fight, the boss health bar, surrender with its confirmation and the trip back to the map, and how many heroes a player with more than five can carry. Tests are wanted that drive these through the UI the way a player would, so regressions in the battle screens get caught.

Right now the battle tests reach the formation screen through Enter, and for a replay they call battle.Replay() directly. That proves the replay logic works. It does not prove that the PlayPlaybackButton on the BattleMain screen is wired to it. Elsewhere the tests are moving off direct calls: the camera tests now go through UICamera.Press, Drag and Release instead of dispatching input actions. The battle tests should follow suit, so the replay should be started by clicking "UI Root/BattleMain/PlayPlaybackButton".

The bigger gap is coverage of the battle UI. I want a Prepare helper that builds a playback against the given enemy units, prepares instance data for a level, enters the fight, skips the scenario dialogue if ScenarioFrame shows up, and waits for BattleMainFrame. Alongside it I want a Fight helper that clicks ConfirmButton and waits until the SpeedUp control exists. A path prefix for "UI Root/BattleMain/" keeps the selectors short. To count heroes on the board I'll query logic objects of type 302, probably the character type, and match on isMyArmy, ServerId, and optionally LeftGrid and TopGrid. A negative column means "anywhere".

The drag test is the fiddly one. The finger has to stay below the target cell, because the hero is drawn above it by DataSysBattleGrid.UserScreenInputYBaseoffset plus UserScreenInputYWarrioroffset times the hero's configured height, scaled by Screen.height. If I dropped on the cell's own screen point, the hero would land one cell too high. I also move straight up first, since an upward drag is what picks the card's hero rather than scrolling the bar. After the drop the test should pin several things. The hero sits at cell 1,2. Save to Slot1 works. Clear empties the board. The slot label reads the "formation_slot" text with 1, 1 filled in. Load puts the hero back. AutoFormation then leaves it placed exactly once, since it only places heroes still on the bar.

For speed-up I expect a 1.2 time scale at the start of the fight and 2.4 after one click, with the label reading text_70 followed by "x1". Skip should go straight to eResult, then reach eIdle with Time.timeScale back to 1. The enemy pikeman is level 100 so the fight lasts until the skip button appears. A weak enemy could end the fight before the buttons exist.

The boss test needs the player at retreatOpenLevel so Surrender is shown. I push that through Reply with a PBViewUser, and I restore the real level in finally, because the user object is shared across tests. It enters level 1002 with a hero as the boss and checks three things: BossName matches hero_20000001, the HP label looks like "n/m", and Surrender raises text_1302 and pauses the battle. Confirming it should lose the fight and open InstanceMapFrame. Closing that map must lead home, which is easy to break when the map is opened from a battle.

The carry test recruits heroes if the player has five or fewer, then checks two things against the user level's battleCount. CarryedHeros should have exactly that many entries. The SoldierPanel should have a Warrior card at index count-1 and none at index count. Every test calls Leave in finally so a failure doesn't strand the next test inside a battle. This needs System.Linq for the board count and UnityEngine for GameObject, Vector2 and Time.